When a client-specific REM level is entered that the editor rejects, such as a value above the accepted range, the cached values still hold the rejected number. A reload then shows that invalid level instead of the prior valid one. Rejected entries should leave the previous level in place.

In RemDataValues, the setter writes the new level into _values first. Only after that does it call BlRemDataEditor.SetClientSpecificRemDataLevel. When that call returns false, it calls RaiseChanged so listeners reload, but they reload from the snapshot, which has already been overwritten. The grid keeps showing the rejected level. The old comment even admits that the cached snapshot "stays as set". The fix is to reverse the order: ask the editor first and update _values only when it accepts. A rejected write leaves the map untouched, and RaiseChanged still fires so the cell is redrawn with the old value.

I could instead save the old entry and restore it on failure, but the frequency may not be in the map yet, so checking before writing is simpler. The null-value branch is outside this change and should probably get a separate look. The class summary needs rewording to match the new behaviour.

A GUI test should enter 12 at 1000 Hz, then enter 80, which is out of range. It should assert that the cell still reads "12".